The car controller has a set of small logic bugs that add up to odd behaviour. The state-change event fires at the wrong times. Stop and barricade checks act in states where they should do nothing. Hard braking can push speed below zero. Only one passenger at a time is handled correctly when several want to get out. Releasing the horn does not cancel its auto-stop timer. Creating a consumer leaves a stray empty object in the scene. Mooii detection never records what it found. I want each of these to behave as the code clearly intends.

Several guards in the stop, brake and "JumpRoadBaricade" trigger paths are written as chains of `CurrentCarState != X || CurrentCarState != Y ...`. A value can never equal two different states at once, so each chain is always true. The body runs even when the car is Wasted, Off, Starting, NIM_Freeze, Crash, DriverOut and so on. The intent is plainly "none of these", so each `||` becomes `&&`. This changes behaviour: those branches will stop running in the excluded states. A test should check, for example, that a car in Crash or Wasted no longer takes passengers on stop or re-crashes on a barricade.

The `CurrentCarState` setter compares the incoming value with `_lastCarState` rather than `_currentCarState`. That makes `OnChangeCarState` fire, or not fire, based on the state before the current one. Setting the same state twice can raise the event again, and a real change back to the previous state can be swallowed. Comparing against the current backing field is the right check. A test should set the same state twice and expect only one event.

In the hard-brake branch, the speed is reduced by `BrakeReduceSpeed * Time.deltaTime * 3`, but the guard only checks that subtracting a third of that keeps speed at or above zero. Speed can therefore go negative before the zero-speed branch takes over. I will make the guard use the same amount as the subtraction, so the zero branch catches it instead. An edge case to test: a speed just above one frame's reduction should end at zero, never below.

For exiting passengers, `_exot` is declared inside the loop, so it resets to false for every passenger. The `if (!_exot)` check therefore never blocks a second passenger. The else branches also force `PassengerExiting = false`, which can cancel an exit that an earlier passenger in the same pass just started. Probably `_exot` gets set to true where an exit begins. I will lift the declaration above the loop and assign `_exot` in those else branches, so the flag holds once any passenger is exiting. A test with two passengers wanting out should show one exiting and `PassengerExiting` staying true.

The horn coroutine is started with an IEnumerator but stopped with `StopCoroutine("WaitForStopHorning")`. The string form does not stop a coroutine started that way, so a stale timer can later call `OnHornClick_Up`. I will keep the returned `Coroutine` handle in a field and stop it when it is not null. One thing I still need to check is whether the horn can start again while a timer is running. If it can, the new handle overwrites the old one, and the earlier timer would keep running.

`CreateConsumer` calls `Instantiate(new GameObject())`, which makes an empty object and then a clone of it. Only the clone is parented, so the original is left loose in the scene; plain `new GameObject()` is enough. Finally, the Mooii detection loop finds a nearby `temp` but never stores it in `_newDetectedMooii`. I will assign it there. `temp` is probably an `EnvironmentObject` rather than an `Obstacle`, so I will retype both Mooii fields to `EnvironmentObject` so the assignment compiles. Other places that read those fields still need a look to confirm they do not rely on `Obstacle`-only members.